All across the board-state and effect code, the results of `Instantiate` calls are cast explicitly, for example `(BaseSpecialsEffect)GameObject.Instantiate(effect)` or `(AllMightyTarget)GameObject.Instantiate(allMightyTargetPrefab)`. These casts are redundant noise that hides the real intent, and they survive unnoticed if a field's type changes. The goal is to clean up the super-combo state and the related spawning sites so that clones are created with their component type carried through directly, with no manual casts. Runtime behaviour stays exactly the same.

In `DoSuperComboBoardState`, effects are spawned by cloning serialized references. The background effect is reassigned to its own clone. Each `AllMightyTarget` is cloned from `allMightyTargetPrefab` in two loops. A throwaway copy of `allmightyEffect` is made for `PlayAndDestory`. Every one of these writes an explicit cast in front of `GameObject.Instantiate`. The arguments are already typed components, so the generic overload probably resolves to `Instantiate<T>` and returns that same type. If so, the cast adds nothing.

I am removing the casts rather than wrapping spawning in a helper. A helper would change call sites for little gain. Dropping the cast keeps every line recognisable and lets the compiler check the type. One thing to watch is the `backgroundEffect = GameObject.Instantiate(backgroundEffect)` self-assignment. It only works if `backgroundEffect` is declared as a `BaseSpecialsEffect` or a subtype, which the removed cast suggests. If the field is some other type, this line will fail to compile, so it needs a look. The same goes for `allMightyTargetPrefab` being typed as `AllMightyTarget`.

The same pattern appears in `DoRemovesBoardState`, `DoSpecialsBoardState`, `DoTwoComboBoardState`, `AllMightyTarget`, `RainbowObject`, `RainbowGummySuper` and `ScoreManager`. Those files should change together so the codebase stays consistent. No behaviour should change: parenting, positioning, `Play`, `PlayAndDestory`, and the `EventDelegate` wiring all stay as they are. The main check is a clean compile. After that, a play-mode run of super, two-combo and rainbow combos should still spawn and clean up effects, and score floats should still appear.